In Mensajes personales, if focus goes to something outside the messages window and the user then clicks an employee in the employees grid, an error is raised instead of the grid simply taking focus. Clicking back into the window from anywhere should just work, with the clicked grid becoming the window's active control.

In the shared Control_Enter handler, the code compares ActiveControl with LastActiveControl. If they differ, it stores ActiveControl and raises OnActiveControlChanged. When focus comes back from outside the window, Enter can probably fire while ActiveControl is still null. A null never equals the stored control, so LastActiveControl becomes null and listeners of the change event receive a null active control. That is most likely where the error comes from. The fix I want is to skip the update entirely when ActiveControl is null. I don't want to make every listener tolerate null. A later Enter, once ActiveControl is set, reports the real control, and LastActiveControl is never overwritten with a meaningless value. I should still check whether any listener relies on hearing about a null transition.

The test has to reproduce the real path. I need an employee, an administrator login, help initialised if it isn't already, and an MDI parent with a text box outside the child. The Messages child is shown and switched through its non-public ViewMode into the employees view. After focus is moved to the outside box, I select the inner control of gridEmployeesEmployees. The test should pin down two things: no exception is thrown, and messages.ActiveControl contains the grid.